Callers that work with a configured service (the class in RENVADEX.Core) can fetch search fields, sort items and client scripts, but they cannot get the search menu entries its provider offers. Callers need those entries, plus a way to be told when the provider publishes them.

This class already wraps its ServiceProvider with thin one-line members. GetSearchFieldsAsync, GetSortItems and GetClientScripts each forward to the provider and pass `this` where the provider needs the service context. Search menu items have no such entry point, so a caller would have to reach into ServiceProvider directly. I'll add a matching expression-bodied member, SearchMenuItems, that returns a List<SearchMenuItem> and forwards to the provider along with an Action callback. The callback probably lets the UI refresh once the items are published.

I assume the provider-side SearchMenuItems(Action) exists or is being added, and I still need to check its signature. Unlike the neighbouring calls, it takes no credential proxy and no `this`. A test should show that the wrapper returns exactly what the provider returns and passes on the same callback instance. The new External and InternalDefault enum values in the Outlook data model probably belong to related script-driven field work, not to this wrapper.